The UI tests drive the real program, but they share one process. Each test takes the existing main window and shows it again, so module state and the window left behind by one test leak into the next. The results then depend on test order. Also, if a test opens a modal dialog that nothing answers, the whole run hangs forever with no hint of which dialog is waiting. Each test should start from the program's fresh starting state. A stuck dialog should fail its test after a bounded wait and report what was on screen.

Today UI.Run starts the test body on the UI thread and then waits on `finished` with no limit. Tests get the window through UI.Host and call Show on it. Whatever the previous test left is still there: the My.Forms instance of MDI_hostForm, and every module's static fields. An unanswered MessageBox or form shown with ShowDialog blocks the body, so `finished` is never set and the run stalls silently.

For the hang, I'll wait two minutes at most. After that I walk Application.OpenForms, collect the title and the control texts of every modal form, and close each one through BeginInvoke, because the wait is on another thread. Then I wait again for the body to unwind and wrap any existing failure in a TimeoutException that lists those dialogs. Closing the dialogs, rather than just giving up, lets the UI thread get free again, so later tests can still run. The second, untimed wait could still hang if something other than a modal form blocks. That risk seems acceptable for now.

For isolation I'm adding UI.Start, a function that stands in for the program's own start. It sets the My.Forms field for MDI_hostForm to Nothing so a new window is made. For every type marked StandardModule, it clears the static fields that are neither Const nor ReadOnly, then re-runs the type initializer so declared initial values come back. Whether every module tolerates that needs a look. Then it shows Host and pumps until Timer2's port search ends, capped at 15 seconds, as a user would wait.

Every test that called Host.Show switches to Start. ControllerTests' Connect drops its own Show. Tests should confirm that menu state is right from a fresh start regardless of order.